The spread trade and spread order grids are bound to lazy sorted queries rather than fixed lists. Whenever the grid reads its data source, it sees whatever the underlying collection holds at that moment. It should instead show a stable, newest-first snapshot that behaves like an ordinary list.

Right now bsSpreadTrade.DataSource gets spreadTradeSrc.OrderByDescending(x => x.createTime), and bsSpreadOrder.DataSource gets data.OrderByDescending(x => x.orderCreateTime). Both are deferred LINQ sequences. The BindingSource re-enumerates them each time the grid reads, so it re-sorts live collections. These assignments run inside BeginInvoke, so spreadTradeSrc can probably change between binding and reading. An IOrderedEnumerable also lacks list semantics, so the grid cannot index it or count it cheaply. Calling ToList() at assignment time sorts once and binds a concrete snapshot. That is simpler than wrapping the source in a BindingList or locking, and the sort order stays newest first.

The empty case stays as it is: when the count is zero, DataSource is still set to null afterwards. The same pattern shows up in other forms for spread orders and trades and the exercise grid, so those and the institute instruments get the same treatment. A test should check that changing the source after binding does not alter what the grid holds, and that rows come out in descending time order.